When a pen-set file is saved through "Save As" and its path uses forward slashes, the remembered folder comes out wrong or the save fails. Paths should be split into folder and file name whether they use backslashes or forward slashes.

In FormStifte's Save As handler, the folder kept in My.Settings.FD_PenSetFile is everything before the last backslash, found with LastIndexOf("\"). A path typed into the dialog with forward slashes, or one mixing both, has no backslash at the final separator. The cut then lands at an earlier backslash, or LastIndexOf returns -1. In that case Substring(0, -1) throws before the file is even saved. I'll use LastIndexOfAny("\/"), so whichever separator comes last marks the folder boundary. That keeps the existing Substring pattern instead of switching to Path.GetDirectoryName, whose behaviour on roots like "C:\a.xml" differs from the current "C:" result that other code comments rely on.

The same split by last backslash is used in Form1's open, export, compare and FileFromPath code, and in the plot viewer loading. All of those need the same treatment, or Label1 here, which uses FileFromPath, would show the wrong name. A path with no separator at all still gives -1 and still throws in this handler. A test should save to "C:/pens/a.xml" and check that "C:/pens" is stored, and check that a backslash-only path still works as before.